GameRuleController reaches the other managers through the long generic form, for example SingletonMonoBehaviour<StateManager>.Instance and SingletonMonoBehaviour<ScoreManager>.Instance. That is noisy and makes the match-flow code harder to read than it needs to be. It also doesn't match the shorter manager-name-dot-Instance style that reads naturally elsewhere. I'd like every such access in this class written in the short form. Game behaviour must not change: state shifts on loss and success, rank scattering for rivals, skin assignment, and spawn-point selection should all behave exactly as they do now.

In this class, every call into another manager uses the fully spelled-out base type. Losing shifts the state to StateManager.LosePlayer, and clearing all rivals while the player lives shifts it to StateManager.Success. Spawning a rival reads ScoreManager's Rank, adds Random.Range(-10, 10), and clamps to the requireExp bounds. It then picks a random skin from SkinManager. InitEnemiesTransform pulls SpawnPoints from FieldManager's currentField. Each of those lookups is written as SingletonMonoBehaviour<X>.Instance. The generic prefix adds nothing, because the manager class already names which singleton is meant.

StateManager, ScoreManager, SkinManager and FieldManager probably derive from SingletonMonoBehaviour of themselves, like this class does with GameRuleController. If so, a static Instance declared on the generic base is reachable through the derived class name, and X.Instance binds to the same static member. That makes this a pure spelling change with no runtime difference. It is the reason I prefer it over adding forwarding properties or a local cache. A cached reference could go stale if a manager is destroyed and recreated between scenes. The direct static lookup keeps evaluating at call time exactly as it does now.

Before switching, I still need to confirm that each of the four managers really does inherit from SingletonMonoBehaviour<Self>. If any one of them declares its own Instance member, the short form would bind to that member instead and could behave differently. Only this file needs editing. The rank arithmetic, the shuffle by Guid, the AI selection and ActiveEnemies handling stay untouched. A sensible check is that the project compiles. I'd also play a round and confirm that losing reaches LosePlayer, clearing the field reaches Success, and rivals still spawn with skins at shuffled points.